In the hero spawning code, the local flag that records whether a basic tier-1 hero should spawn is called `random1`. That reads like a second random roll and makes the logic hard to follow. It should get a name that says what it means, with behaviour left exactly as it is.

In `Heroes()`, `random` is rolled from 1 to 100 and compared against `percent`, the chance of a basic hero below renown 6. When the roll falls within it and `gc.renown < 6`, the flag is set. Later, if the flag is set or `spawnThis.Count` is 0, the code takes index 0 or 1 and skips the pools. The name `random1` suggests a roll, but the variable is a decision: "spawn a basic hero". Next to `random` that is misleading. So I'm renaming it to `basicHero`, which matches the existing comment about the chance of a basic hero.

This is a local rename only. The declaration, the assignment inside the renown check and the final condition are its only uses, so the logic, thresholds and fallbacks stay the same. Other scripts are getting the same treatment (vague locals like `party`, `lvtCl` and `jt` become descriptive names). No test is needed beyond confirming that spawning behaves as it did and the project compiles.